Raising and listening for our app events (balance updated, balance refresh needed, tariffs updated, active passes and SBP subscriptions changed, auto-replenishment flag saved) probably means working with Prism's event aggregator directly at each call site. I want one simple service for these events: publish an event with its data, publish a signal-only event with no data, subscribe with a way to unsubscribe later, and subscribe so the handler runs on the UI thread when it changes bound properties. Only the event records should be accepted, so that Prism details stay in one place.

Right now this file only declares the event records: ActivePassesUpdated, ActiveSbpSubscriptionsUpdated, BalanceUpdatedEvent with its balance fields, BalanceUpdateRequired, AutoReplenishmentFlagFromServerSaved and TariffsUpdated, all marked with IEvent. Nothing here publishes or subscribes to them. I'm moving the records unchanged into their own file in the same namespace. This file will then hold an internal Events class that implements IEvents and takes an IEventAggregator through its constructor. Each operation maps the event type to GetEvent<PubSubEvent<TEvent>>, so every record gets its own channel and no separate event classes are needed. The generic constraint to IEvent keeps arbitrary types off the bus.

I'm wrapping Prism rather than letting callers call GetEvent themselves because the repeated PubSubEvent<T> wiring, and the thread option, belong in one spot. There are two traps I want the doc comments to state plainly. The first is the parameterless Publish: it sends default, and because the records are reference types, handlers of signal-only events such as BalanceUpdateRequired or TariffsUpdated receive null and must not read the argument. The second is Subscribe: it returns Prism's SubscriptionToken as an IDisposable, and Prism's default subscription keeps only a weak reference to the handler. A subscriber that doesn't keep itself, or its handler, alive may stop receiving events without any error. SubscribeUI uses the same channel with ThreadOption.UIThread.

Other work: the IEvents interface must declare these four members, Events has to be registered in the container as the IEvents implementation, and existing direct aggregator usages, if any, probably need to move over. I still need to check each of these. Tests should confirm four things: a subscriber receives the published payload; the parameterless Publish delivers null to a subscriber; disposing the token stops further delivery; and SubscribeUI handlers are dispatched with the UI-thread option.